The interior link kinds should be usable under the alternative names the rest of the codebase now uses. In particular, the interior dressing test should refer to stair links by the singular `Stair`. What it checks must not change: every stair link still needs its matching stair piece.

The dressing check takes every link whose kind is `InteriorLinkKind.Stairs`. For each one, it requires a plan piece named "int_stair" whose transformed point (0, 1.4, -2.4) lies within 0.12 of the link's exit raised by 0.15. The ladder check above it is unrelated. The only wanted change is to spell the filter with the singular `Stair` name. Since that name is an alias with the same value as `Stairs`, the same links are selected and the result cannot change. I am not rewriting the check or touching the tolerances. Keeping `Stairs` would also work, but the point is for the test to use the new spelling.

The enum needs the aliases declared so this compiles. The climb test similarly moves to `Staircase`.

There is one edge case to check. With several names sharing one value, `ToString` on a stair kind may return any of them. Anything that prints or parses the kind by name, such as report strings or saved data, probably needs a look. A test should pin that `Stair`, `Staircase` and `Stairs` compare equal. It should also pin that this check and the climb stair count still pass on the existing fixtures.